The program should refuse to run when it is started other than through its launcher, which it detects because line 1 of the common block file U000N1 is not negative. No test covers this refusal yet, so a regression could slip through unnoticed. Add one.

The existing tests in this class work against a fresh copy of the sample data from SampleData.NewWorkFolder and drive the UI through Ui.Run. The main form reads U000N1 and probably checks its first line when it is created. If that line is not negative, it should show the message "You cant run this Application from the DOS Prompt" and stop before it sets data_path. Nothing pins this down today, so I want a test in the same style as the others. It should overwrite line 1 of U000N1 in the work copy with a positive value, 5, leaving the rest of the block alone so only the launcher condition differs.

To make the form run its startup code again, I clear Ui.Messages and set My.MyProject.Forms.Form1 to Nothing. Reading it back then creates a new default instance. I assert two things: data_path is still Nothing, and some captured message contains the refusal text. Checking both shows the program actually stopped instead of merely warning. Zero also counts as not negative and is a boundary case, but 5 is enough for this test. I still need to confirm the form resolves U000N1 from the work folder and not from some other location.